The back-office client still uses the old block-scoped namespace with an extra level of nesting. It also carries a doc comment that only repeats what its short method already says. Newer code in the project uses file-scoped namespaces and compact members. This file should be brought into that style so it reads the same as the surrounding code. Its behaviour must not change at all.

Today `BackOfficeClient` sits inside a braced namespace. It has an XML summary saying that JSON is posted, JSON comes back and a refusal's text is thrown. `PostAsync<T>` first awaits `Task.Yield()` so the answer always arrives after the caller has moved on. It then posts to `AppData.BackOfficeAddress` plus the method name using web-default options with a `JsonStringEnumConverter`. On a non-success status it throws an `Exception` carrying the response body; otherwise it deserializes `T`. None of this needs to change. The problem is only the extra indentation and the redundant comments. Newer code already uses primary constructors, so the language version probably accepts file-scoped namespaces too, though that is worth confirming in the build.

I am switching to a file-scoped namespace and dropping the summary, because the method body states the same contract. I am shortening the yield comment to its essential point. I am keeping the `Task.Yield`, the shared `HttpClient`, the options and the throw path exactly as they are. `CustomerOrderRepository` and `Replicator` get the same treatment alongside this file. Since the refactor is meant to be behaviour-neutral, a test should pin down three things. A failing status throws with the body text as the message. Enums such as the replication type are sent as strings. The returned task is not already completed when `PostAsync` returns.